The order view's price, profit and account-refresh code is hard to follow. The helpers it relies on for HTTP requests, number parsing, query templates, quote parsing and numeric checks go by opaque two- and three-letter names that say nothing about what they do. This order view shares those helpers with the other order view and the alerts panel, so they are just as hard to read there. I want every caller to use descriptive names that state each helper's purpose. Behaviour must not change: same requests, same parsed values, same grid output.

This order view builds an orders query and an account-summary query from templates on QueryTemplates. It sends them through HttpRequester and turns grid cell values into numbers through DecimalHelper to work out profit and return per row. Market and stop-limit rows get their close price from a QueryTemplates lookup. The price helper calls HttpRequester, parses the response into a PriceQuote and checks the result with CharCodes before converting it. Every one of those members is reached through a name like cdk, cno, dts, byi, byj, bys, dsb, ot or bzc. You cannot tell the orders template from the account-summary template, or the HTTP get from anything else, without opening the definition.

The fix is a pure rename. The request call becomes Get. The two number helpers become Format (a rounded double) and ToDecimal. The templates become OrdersQuery and AccountSummaryQuery. The price lookup becomes GetCurrentPrice, quote parsing becomes ParseQuote, the quote accessor becomes GetPrice, and the numeric check becomes IsNumeric. I am renaming instead of wrapping the old members in new, well-named ones, because wrappers would leave two names for each operation and the unclear ones would keep being used. The helpers are shared, so the call sites in the other order view and in the alerts panel have to move at the same time or the build breaks. The alerts panel also has its ChartRequest fields and DataSource's bkf field renamed in the same pass. The definitions on QueryTemplates, HttpRequester, PriceQuote and CharCodes must be renamed as well, and I still need to check for any remaining callers of the old names elsewhere. OrderCodes.dsr is also opaque, but I'm leaving it as is in this pass.

DecimalHelper deserves the closest attention because it has overloads. Format(object) parses with the current culture, allowing thousands separators and float syntax. It returns 0.0 when the text is not a number and otherwise rounds to 5 places through Format(double). ToDecimal returns 0m on failure. Here the profit cell is written with Format(profit * volume), which is a double and so binds to the double overload. The alerts panel passes (int)bar.Volume, which converts implicitly to double, so it binds to the double overload too and not the object one. Overload resolution has to land where the old single-purpose helpers did, or a value could end up boxed and re-parsed through culture formatting.

Edge cases stay as they are. Empty or non-numeric cells still yield zero price and quantity, so rows with missing data keep producing zero profit. The quantity is still parsed as a decimal and rounded to an int. In the price helper, an exception during the request or parse is still swallowed. The numeric check still guards the conversion, so a bad quote gives a price of 0 and does not throw. The account-summary refresh still only acts when the response is non-empty.

None of the request strings change. The same templates are formatted with the same site id, trader id and query arguments. The only difference is the member name the code reaches them by, so the server sees the same requests as before.

A test should pin down the DecimalHelper behaviour the grids depend on. A numeric string or boxed double should round to 5 places. A non-numeric or null value should give 0. A thousands-separated value in the current culture should parse. ToDecimal should return 0m on garbage. Beyond that, the build compiling across both order views and the alerts panel is the main check that no call site was missed.